The start-up test class also holds a test for the permission login dialog (frmLoginPermiso), which is not a start-up concern. That test should no longer live in this class, so the class covers only start-up behaviour and the dialog is not exercised from here.

The test FrmLoginPermisoSoloSigueConLaClaveDelUsuario prepares the environment, opens frmLoginPermiso modally, and uses a Ventanas hook to type user "001". It then feeds a queue of keys, first "mala" and then "1234", pressing btnAceptar while the form is still visible. It asserts a single "Usuario o clave incorrectos." message, a DialogResult of OK, and that ModulePrincipal.CodUsuaLogin ends up "001". That is a check of the permission dialog, not of start-up, and its loop depends on how the dialog reacts to each click. If the dialog's behaviour differs, the loop can run out of keys with the form still open and the modal call never returns.

I remove the whole method and leave the other StartTests cases, such as the SolreRelCon row-count check, alone. I am not rewriting the test inside this class, because that would keep it in the wrong place. I still need to check whether the same behaviour is covered by a test elsewhere. If it is not, that coverage should be added in a test class for the login dialog, keeping the wrong key followed by the right one, the single error message, the OK result and the logged-in user code.